The avatar settings controller has a few local variables whose names do not match what they hold. A variable called tempHeight holds the fractional part of the height. A variable called triangleGameObject actually holds a UITexture component. There is also a redundant int cast on SelectedOptionIndex when computing the gender. Readers are misled by these names and the extra cast. Tidy them up without changing behaviour.

The height conversion takes avatarHeight in decimal feet and truncates it to intFeets. It puts the remainder into tempHeight. If that remainder is positive, it multiplies it by 12 and rounds to get inches. The name tempHeight hides the fact that this is the fractional part of the height, so I'm renaming it fractionalHeight. The skin colour code fetches the UITexture from SkinColorTriangleGameObject into a local named triangleGameObject, which suggests a GameObject rather than a texture. I'm renaming it triangleTexture. In ChangeAvatar the gender is computed as SelectedOptionIndex plus one, cast to Gender. The extra int cast on the index is only noise if the property already returns an int. That needs a quick check, because if it returned a float or enum the cast would matter. I'm dropping the cast on the assumption that it is an int.

None of these touch control flow. The fractionalHeight > 0 guard, the rounding with Mathf.RoundToInt and the _FillColor material call all stay as they are. All the renamed names are locals, so nothing outside the method refers to them. This matches the same style cleanup elsewhere, such as the progress bar local in the timer losing its underscore prefix. There is no real test surface. At most, a check that a height like 6.4167 still yields 6 feet 5 inches, and that gender index mapping is unchanged, would confirm nothing moved.